The oven's rule that a station cooks only while its owner is in the game is tested in a kitchen test. It repeats the setup of the round test that checks the oven's owner is paid. I want one oven scenario covering both rules, with the kitchen test keeping only the stove case, so the suite does less duplicate work.

Right now TheOvensOwnerIsPaidForThePieWhoeverPutsItIn hosts and joins a guest before the round starts. The host then puts a raw apple pie into Oven1, the guest's oven, and after 20.5 seconds the test expects the scores to be (0, 1900 + 300). Separately, the kitchen theory StationsCookOnlyWhileTheirOwnerIsInTheGame runs both a stove and an oven through the same pause, connect and disconnect sequence. The oven half of that theory overlaps with the round test, so I'll fold it in there and narrow the kitchen test to the stove alone.

In the round test I only host at first. I find Oven1 once and have the host put the pie in while slot 1 is still empty. After two seconds, TimeToCook must be unchanged. Only then does the guest join, after which the existing 20.5-second run and score checks apply. The expected 1900 + 300 should still hold, because no cooking happens before the owner arrives. The rename should say that the owner has to be in the game. The disconnect case remains covered by the stove test. I still need to check whether the Cooking helper in the kitchen tests has any other callers, since the oven case no longer uses it.